Passive skills that should activate once a ship's turrets are on never fire, or fire only at the wrong time. One example is a rapid-reload passive that is supposed to shorten cool-downs from the start of battle. Another is an active sonar that should send its torpedo at its target after a hit. The launch checks look for the toggle being off, which is the reverse of the intended state. These passives should trigger while the turrets are switched on.

Right now the HP watcher's Where filter, the startup wait loop and ForceConditionExcute all require IsToggleOn == Switch.OFF before publishing NodeTurretBase.MsgUseSkill. The comment on the wait loop says the intent is one launch attempt at start, so that a full-HP ship can activate without taking damage. The comment near the subscription says CoLaunchSkill skips when currFx already exists. From the new comment, CoLaunchSkill probably launches only when the turrets are on. If so, gating on OFF means every message published here lands while the skill can't actually run. Once the turrets come on, the gate then blocks all further attempts, so the passive effectively never activates. The fix is to flip all three checks to Switch.ON and rewrite the startup comment to say why. I'd rather keep the three conditions in agreement than make ForceConditionExcute special. The hit-triggered passive elsewhere has the same inverted check next to its rate roll, so it needs the same flip.

As for edge cases, the wait loop now spins until the toggle is ON, so a ship whose turrets never switch on just never makes the forced attempt. That seems right. Repeated HP changes while ON still lean on CoLaunchSkill skipping when currFx exists, so they won't stack. For tests, I want the rapid-reload passive's fx to appear on the ship and its skill cool-downs to be halved compared with an identical ship. I also want the sonar torpedo's fx and accuracy debuff to land on the ship it was aimed at.